The TorveRa code calls `Math.PI`, `Math.Atan2`, `Math.Asin`, `Math.Cos`, `Math.Abs`, `Math.Floor` and `Math.Round` unqualified. Inside the TorveRa namespaces the name `Math` no longer reliably means the standard .NET math class, so these calls stop compiling or bind to the wrong thing. This affects the rotation-matrix-to-Euler conversion, the menu's grid hit-testing and layout rotation, and the slider quantization. Every one of these calls must reach the standard library functions again, with exactly the same numeric results. The add-in has to build and behave as it does today.

The conversion code turns a rotation into yaw, pitch and roll. It works either from a transform's M-fields or from a nine-element `arrayData` array. When M02 (or `arrayData[6]`) is within `Eps` of -1 or 1, it treats the rotation as gimbal-locked. It then pins pitch to ∓π/2, sets roll to 0, and puts the whole angle into yaw with `Atan2`. Otherwise it takes yaw from `Atan2`, pitch from `Asin`, and roll from `Atan2` with both arguments divided by `Cos(pitch)`. The resulting vector is then passed to the NaN check. `AreEqual` compares with `Abs(d1 - d2) <= Eps`. All of this relies on `Math` meaning `System.Math`.

The trouble is C# name lookup. Inside `namespace TorveRa` (and `TorveRa.Menu`, `TorveRa.Tasks`), members of the enclosing namespaces are searched before the file's `using System`. Probably some `Math` name is now reachable from TorveRa. It then shadows the system class, so the unqualified calls fail or resolve wrongly. The `cliext` file still uses plain `Math.Max`, and that is fine because it lives outside TorveRa.

I could add `using Math = System.Math;` at the top of each file. But a compilation-unit alias loses to a namespace member of the same name, and putting the alias inside the namespace block would clash with that member. Renaming whatever now occupies `Math` is also possible, but it touches code I'd rather not disturb. Writing `System.Math` at each call site is explicit and local, and it doesn't depend on which usings a file carries. `global::System.Math` would also guard against a `TorveRa.System`. Plain `System.Math` is probably enough, but I'll check that no such name exists.

The results must stay identical: the same double-precision calls, the same `Eps` comparison, and the same NaN path, with nothing reordered. I also need the same qualification in the menu's layout rotation (`-Math.PI / 2`), in its `Floor`-based hover cell computation (where negative indices remain possible and are ignored downstream), and in the slider's `Round(input * 20)`. I should then sweep the rest of the TorveRa sources for remaining bare `Math.` uses, since the build will flag them anyway.

A test should pin the conversion's values. The identity matrix should give zero angles. M02 equal to 1 should give pitch π/2 and roll 0, and -1 should give -π/2. A general rotation should round-trip. The slider steps should round the same way as before, and a successful build confirms that every call resolves.